The AI's operation simulator does not run its planned operations through the battle's normal rules. Play, evolve and attack go through the battle manager's operation layer rather than acting directly on the cloned players. Turn end and the opponent's turn start are hand-rolled approximations that skip real rules, and the field kept after a simulated turn end is taken before the turn end's effects are applied. I want every simulated step to follow the game's actual rules on the clones only, with the kept field matching the result, so the AI plans against accurate outcomes.

Today each simulation method clones its source pair with VirtualClone(CloneActualFlags.All), finds the matching cards in the clone, and acts. For play, evolve and attack it calls pair.Self.BattleMgr.OperateMgr with pair.Self.IsPlayer, and for play and evolve with null callbacks. So the step runs through whatever manager the cloned player points at. That is the layer built for real, user-facing operations, not a direct action on the virtual player. I still need to check whether that manager is shared with the live battle. Even if it is not, it is an odd route for a simulation, and it carries arguments like the null callbacks that only make sense for real play.

The two turn-boundary methods are worse. CallTurnEnd calls Refresh first and only then runs TurnEndTags.Execute on each card in CurrentField.CardListSet.AllyClassAndInplayCards. It returns the bare pair. So CurrentField is captured before the turn-end effects happen, and it does not reflect the state the caller gets back. It also covers only those tags, not the rest of the game's turn-end handling. CallOpponentTurnStart does not run the opponent's turn start at all. It strips TempAttack from the AI's own in-play cards and clears IsSummonDrunkenness, a guess at what the next turn means for them. The opponent's turn-start skills never fire.

My plan is to call the player's own rule entry points on the clone: PlayCard, Evolve and Attack on pair.Self, each with a fresh SkillProcessor, and the same for turn end. For the opponent's turn start I call pair.Opponent.TurnStart with drawing off, because the AI cannot know which card the opponent would draw. Drawing a random one would bias the plan. Evolve takes an extra false argument whose exact meaning I should confirm against its signature before relying on it. I considered patching the hand-rolled loops instead: moving Refresh after them and adding the missing rules one by one. That keeps a second, drifting copy of the rules, so I prefer to use the real ones. Each turn method should end by returning Refresh(pair, …), like the other methods, so CurrentField is always built from the final state.

Some edge cases need care. The play pattern passed to Refresh still falls back to EnemyAI.EmptyPlayPtn when CurrentField is null. That lookup now happens after the action, but it reads the previous field's BestPlayPtn, which is what the old code used too. Find returning null still skips the action. SkillProcessor comes from the Vfx namespace, so I need the import. I also need to check that building one here does not trigger presentation side effects during simulation. The class summary should say that the battle's own rules run and that the handed-in pair stays untouched.

Tests should check four things. First, the source pair is unchanged after each call. Second, after CallTurnEnd, CurrentField shows the turn-end skill effects. Third, CallOpponentTurnStart fires the opponent's turn-start skills without changing its hand size. Fourth, play, evolve and attack change only the clone.